Across the café test files, the same few lines for restarting the game and getting back into the café are copied over and over. So is the small helper that looks up a system message's text. Each file repeats them slightly differently, with different settle waits. I want one shared way to do each, so the tests read the same and stay easy to maintain.

Right now every test that needs to restart calls game.Restart(), sometimes with a setup action that edits the save. It then waits for game.Scene to become "MainScene", and sometimes calls game.Wait with 1f or 0.1f, and sometimes with nothing. Several files also define their own private Reopen and SystemText helpers, and SystemText just wraps Preset<SystemPreset>.Find(id).text. In this file the lookup is written inline. I'll put both on the Game harness. RestartInCafe takes an optional settle time and an optional action to run before the restart. From the call sites, the bare call should keep the 1 s wait, and 0f should mean no wait at all. SystemText becomes a static on Game.

Each call site has to keep its old timing. Plain restarts that used to wait 1 s become the no-argument form. Ones that skipped the wait pass 0f. ReopenAfter passes 0.1f together with its OffLineDateTime edit. The unreadable-save path still goes through RestartOnUnreadableSave, because that restart ends on a dialog in ChannelScene, not in the café. The existing assertions should keep passing unchanged. That includes the backup file existing, the message 90 title, the quit count, and the tutorial state surviving the restart.